Hiding a tool window through its View menu item while that window's tab is selected in the main window does not leave a sensible tab selected. On Mono, the removal can also misbehave, because the old selected index is read when the focus leaves the page being removed. When the selected tab is hidden, a neighbouring tab should become selected first, and the test should cover this with the form actually shown.

Right now the hide path in the tool window service looks up the TabPage for the window. It removes the page from m_host.TabPages and sets the host's visibility to whether any pages remain. If that page is the selected one, the selection is left to the TabControl. Mono reads the old index when focus leaves the removed page, so it can point past the end or at the wrong page. Before removing, I'll move the selection myself when the page is selected and other pages remain. The new selection is the next page, or the previous one if the page is last. When it is the only page, nothing needs selecting, and the host just becomes invisible.

The View menu test has to pin this down. It hides Toolbox while its tab is selected, so after the click 4 tabs remain. The selected tab's control should then be the Cross References window, which is that item's Tag. This probably only behaves realistically if the form is shown, so the test calls m_shell.Form.Show() first.